When the user picks the cancel option in the export selection dialog, or closes that dialog, the command still falls through and reports Succeeded to Revit. Dismissing the selection dialog should end the command and report it as Cancelled, so Revit and the user see what really happened.

At the moment, selectionDlg.Show() returns a TaskDialogResult, and the code goes straight into the try block whatever that result is. The branches in there act only on the two command links. Any other result, such as the cancel link or closing the dialog, skips every branch and reaches the final return of Result.Succeeded. The existing comment says as much. So Revit is told a command succeeded when the user actually backed out.

My plan is to check the result right after Show(). Anything other than CommandLink1 or CommandLink2 returns Result.Cancelled before the try block starts. I'd rather use a whitelist of the two links than test for a single cancel value. That way a dialog closed by the close button or Escape, which probably returns a different result, is also treated as a cancel. Closing the save dialog still reports Succeeded, so I'll update the comment to say only that. A test should check that a non-link result yields Cancelled and that neither export path runs.